Three calculation endpoints on this controller each copy the calculation service into a local variable named OrderCalculationService before calling it. The PascalCase name reads like a type or property rather than a local, and the extra line adds nothing. The endpoints that compute a line item, look up a service price, and calculate a whole order should read more cleanly. Routes, signatures and behaviour must stay exactly as they are today.

Each of the three endpoints asks LazyServiceProvider.LazyGetRequiredService for IOrderCalculationsAppService and stores the result in a local called OrderCalculationService. On the next line it returns whatever CalculateLineItem, GetServicePrice or CalculateOrder gives back. The local is used once and the capitalised name looks like a member or type. That is the only problem here; nothing is broken. I could rename the local to camelCase, or add one injected property or helper shared by the three actions. A rename still leaves two lines where one will do. A shared member would change how and when the service gets resolved, and the comment inside the first action says resolution happens lazily at request time, not when the controller is built. So I will chain the call straight onto LazyGetRequiredService in each method and leave the lazy lookup where it is.

Resolution still happens on each request, and the same method is called with the same arguments, so a missing registration still throws at the same point. Each method still returns the Task directly without awaiting it, which keeps exception behaviour unchanged. The odd spacing in the CalculateOrder argument list is only cosmetic and can stay. No callers or routes change. An existing controller or integration test for each endpoint should keep passing and confirm that the service's result comes through unchanged, including the tuple inside the Result from GetServicePrice.